Opening the load wizard window from the CMU wall loads view can fail, or show no icon, because the window icon path is built from the application folder but treated as relative. The wizard should open reliably with its icon however the application folder is expressed.

The wizard window is built in code with its Icon set to a BitmapImage over a Uri made from appfolder plus "/Images/braterio-icon_fav.png", and the kind is forced to UriKind.Relative. If appfolder holds a full path such as a drive-rooted directory, the combined string is really absolute. Constructing a relative Uri from it throws a UriFormatException, so the window never shows. Where it does parse, the image probably fails to resolve. How appfolder is filled still needs a look, but the call site treats it as a folder prefix that can easily be absolute.

The smallest fix is to pass UriKind.RelativeOrAbsolute so the Uri accepts whichever form the string takes. Rewriting this as a pack URI or dropping appfolder would change how the image is located, which I want to avoid. Other windows in the project that build icons the same way probably need the same treatment. A test should open the wizard with an absolute appfolder and check that no exception is raised and the Icon is set.